When the push server can't be reached, for example while offline, tapping a push notification crashes or stalls the app instead of opening the pushed page. The page should open anyway, and the failed "viewed" report should simply be dropped. Pushes whose pmid is shorter than eight characters, or that have no pmid, should still be shown. WebView content debugging should be on only in debug builds.

When the activity starts from a tapped push with cmsPushId set, it runs AzurePush.UpdatePushViewedAsync inside Task.Run and calls tskPush.Wait() on the UI thread in both branches. If the report fails, Wait rethrows it as an AggregateException, so CreateWebView(url) is never reached and the page never opens. I could wrap each Wait in a try/catch for AggregateException. Task.WaitAny(tskPush) does the same job more simply: it still blocks until the task finishes but does not throw when the task faults, so execution falls through to CreateWebView. The report is still awaited, not fire-and-forget, and the UI thread still blocks for as long as the request takes. I also update the comment above the call so it no longer says a failure comes back as an AggregateException.

Both calls to SetWebContentsDebuggingEnabled(true), the fully qualified one and the short one, go inside #if DEBUG. The notification builder also needs changes: it should derive the id from the pmid (a short pmid read whole, a missing one falling back to NOTIFICATION_ID) and use that id as the pending intent's request code, so each notification keeps its own extras. Tests should cover three cases. With REACH_AWSProduction pointing at a closed port, sending the notification's ContentIntent should still leave web_view on the push page. A short pmid should get its own notification. A push without a pmid should keep its own extras.